The calculation progress bar on the prediction screen breaks when the model runs a second time after Start Application, for example for the safety margin, a calibration or another screen. It should fill from zero on every run and never go past its maximum.

Inside the concentration loop over k, the bar's Value goes up by one each time j Mod 24 = 0, so it advances AnzahlTage+1 times per concentration. The existing comment already warns that Value may not exceed Maximum and that Maximum must cover every k. In this routine, though, nothing resets Value or sets Maximum before the loop. The bar's starting state probably depends on whatever configured it for the first run. A repeated call starts from the old Value and runs past Maximum, which probably throws.

My fix is to set Maximum to (AnzahlKonzentrationen + 1) * (AnzahlTage + 1) and Value to 0 right before the k loop. That makes every call self-contained and covers the full count, instead of relying on a caller to prepare the bar. Any place that sets Maximum elsewhere should get a look, since it would now be redundant or might conflict. A test should run the model twice in a row and check that there is no exception and that the bar ends at exactly Maximum.